Tests building a 1.x project file have to create VContainer's Groups, Rooms and Ducts lists themselves through reflection before saving, apparently because a project does not provide them unless a file reader does. A project should come with these ventilation lists ready, so tests only fill them.

This test builds an old-format project and saves it for the converter. Before saving, it looks up Groups, Rooms and Ducts on VContainer by reflection and assigns a fresh instance of each property's type. It then sets ApplianceContainer.RoomApps the same way, holding the room appliance. The comment explains both steps as lists that 1.x files keep and later versions no longer make. The ventilation part of this workaround is also copied into the import test and the ventilation diagram test. Once VContainer provides these lists itself, the loop is dead weight. Worse, it would quietly swap out the lists the project already holds.

I am dropping the loop here and in the other tests, and narrowing the comment to the room appliances only. RoomApps keeps its reflection setter, since that list is still not made by later versions. It still needs a look whether saving with empty Groups, Rooms and Ducts lists writes the same 1.x data as before. The test should go on pinning that the saved 1.x file, once read, still carries the indoor and outdoor selections, the outdoor unit, the room appliance and the system.